The inspection plan filter dialog in the Qdb dialogs namespace still imports namespaces it no longer uses. This adds clutter and unneeded dependencies. It should import only what it actually uses, any reference to the PiWeb API's DataService namespace should stay unambiguous, and the dialog must behave as before.

Right now the dialog imports Zenlelio.WELVIREL.NGPS.Data.Qdb.Models, Globals.IconAccess and PiWeb.InspectionPlan.UI.ViewModel. As far as I can tell, nothing in the file still needs them. The same cleanup is underway in neighbouring Qdb files, so this one should match. Removing the three imports changes only how names resolve at compile time, not what the dialog does.

The delicate part is DataService. The file is in Zenlelio.WELVIREL.NGPS.Data.Qdb.Dialogs, and the name DataService can resolve to more than one namespace. The code probably refers to members of Zenlelio.WELVIREL.PiWeb.Api.DataService through a short, partly qualified prefix. I want that prefix to keep pointing at the PiWeb API however the imports shift. One option is to spell out the full namespace at every use site, but that makes the code noisy. Instead I add an alias directive, DataService = Zenlelio.WELVIREL.PiWeb.Api.DataService. I still need to check that no namespace named DataService closer to Dialogs would take precedence over that alias. The check afterwards is a clean build with no ambiguity errors, plus a quick manual look that the dialog still opens and filters as before.